The tester crashes at startup on consoles whose window can't be resized, before any simulation runs. It should still run there. Its output should also go to both the log file and the console in a form tests can capture, so runs can be checked automatically.

Right now the entry point deletes the old new_detours.log and then sets Console.WindowWidth and WindowHeight from the largest window size and the window position to 0, 0. The existing comment already admits this can throw on consoles without a resizable window, and nothing catches it, so the program dies there. I'll wrap the sizing in a try and catch PlatformNotSupportedException, so only sizing is skipped and the run continues. I'm not removing the sizing, because it still helps where it works. Any other exception the sizing throws will still propagate, and I need to check whether redirected output raises something different.

For output, I'll register a TextWriterTraceListener on new_detours.log and a ConsoleTraceListener, and set Trace.AutoFlush so the log survives an exception. The simulation code probably has to write through Trace rather than directly to the console or file. Then a test can add its own listener, call NewDetoursTest().Run() in a temp directory, and check the latency lines and the "Test count" line. A test should also check that a misspelt event type surfaces as an IOException wrapping an ArgumentException. Trace listeners are shared by the whole process, so test parallelization needs turning off.